The geometry checks can test a line against a region, but not against a closed boundary curve such as a polyline, even though a point can already be tested against one. Callers that hold a boundary polyline must build regions themselves just to ask whether a pipe or segment lies inside it, fully or partly. Lines should be testable directly against a boundary curve, with an open polyline closed through its first vertex as for points. Point and line tests against the same curve should agree on what counts as the enclosed area, including points lying on the curve itself.

Today `IsPointInside(Curve, Point3d)` clones an open `Polyline` and sets `Closed` on the copy, so the caller's entity is not touched. It then calls `RegionUtils.CreateRegions` and returns true if any resulting region contains the point. `IsLineCompletelyInside` and `IsLineInside` only accept a `Region` and rely on `PiecesInside`, which splits the line at its crossings with one region's boundary. There is no curve-based form of either, so the curve-to-area conversion lives only inside the point check.

I want to pull that conversion into a private helper that returns a single `Region`, and route the point check and two new line overloads through it. I could loop over the regions and ask each one, as the point check does now with `Any`. For lines that gives the wrong answer: a line that runs through two adjacent regions would not be "completely inside" either of them, yet it lies entirely within the enclosed area. So I unite every created region into one with `BooleanOperation(BoolUnite, ...)` and test against that. The point check then goes through the same helper, so both kinds of test use one definition of the area. Since `Region.IsPointInside` counts the boundary as inside, the curve doc comment should now say that points on the curve count too.

Edge cases: an open polyline must still be closed on a clone, not on the original. If `CreateRegions` yields nothing, the united area is an empty region, and a point or line test against it should probably come out false. That still needs a check. Tests should cover a point on the boundary, an open versus closed polyline, a line fully inside, a line crossing the boundary, and a curve that yields several regions that a line spans. Callers now import `NSVLibUtils` instead of `BRAVOTRALibUtils`. Other call sites should probably get a look to confirm they resolve against the renamed namespace.